The "button" and "scroll" console commands each carry their own copy of the code that pulls a possibly space-containing object name (such as "Hive2 (1)") out of the line, along with its own argument check. I want that parsing to live in one place, so both commands read the object name the same way, reject too-short input the same way, and cannot drift apart when one is fixed.

Right now both cases take the last space in the line with LastIndexOf, throw FormatException when words has fewer than three entries, cut the object name out between the command word and that last space, trim it, and take everything after the last space as the method or value. The two blocks are near copies with their own comments. In both, the last-space index is computed before the length check. It is only used after the check passes, so nothing goes wrong, but the order reads oddly.

I'll move the name extraction, with the length check ahead of it, into one small static helper that takes words and line, and have both cases call it. For the trailing method or value I'll use the last element of words rather than slicing the line after the last space. That should give the same text as long as words comes from splitting line on single spaces. I still need to check how words is built, especially for trailing or doubled spaces, where the two approaches could disagree. A test should cover a name with spaces and parentheses for both commands, a plain one-word name, and a two-word line that still throws FormatException.